When a density trace has more points than there are horizontal pixels, for example 1000 points across a 100-pixel plot, the end arrow drawn by DrawPolyline points the wrong way and pokes out past the end of the curve. The arrow should follow the curve's direction at its end and stay inside the plot.

DrawPolyline takes the run of points as given. It works out the extents from the minimum and maximum X and Y, passes them to GraphicsHelpers.CreateSymbolArrowPen, and draws. With many more points than pixels, neighbouring points round to the same pixel. At the end of the run the last segments then have zero length, and the arrow cap takes its direction from a degenerate segment. That is probably what turns it. A repeated pixel adds nothing to the line, so the fix is to drop any point equal to the one before it. I prefer this to touching the arrow pen setup or the trace sampling, because the problem starts in the duplicate points and removing them here covers every caller.

One edge case matters. If the whole curve lands on a single pixel, dropping every duplicate would leave one point and no segment to draw. So I keep the last point when it equals the first, which leaves the two ends. The extents are computed after this filtering, and they do not change, since dropping duplicates removes no distinct coordinates. A test should draw a 1000-point trace into a 100-pixel box and assert that no dark pixels appear to the right of the plot where the stray arrow used to land.